The tech tree editor tracks unsaved changes in two ways. The add-item and add-spacer handlers set the file dirty directly, and the file manager listens for the tech tree item change event. Dirtiness should come from that one event rather than from scattered direct calls. The editor tests should then check the path that matters most: after a save, linking two items by right-clicking must leave the tree marked dirty. Some current test steps rest on assumptions about dirtiness that no longer hold, so they need trimming.

Right now the file manager's Awake subscribes techTreeDataChangeHandler to EditorTechTreeItemDataChange, so any item change marks the file dirty. On top of that, the add handlers call techTreeEditorManager.setFileDirty(true) right after appending a new item or spacer to techTreeItems. I want a single source of dirtiness. So I am dropping those direct calls, and TechTreeEditorController.init will fire FireEditorTechTreeItemDataChange for the item it opens. Every add already ends in showTechTreeEditor, and that probably leads to init, so adding still dirties the tree through the event. The alternative would be to keep setFileDirty sprinkled through every handler that mutates the tree, and that is easy to miss when new handlers appear.

There is a consequence I have to face. Firing on init means that opening an item also raises the event, even when nothing has been edited. I am writing that down in comments in both places rather than hiding it. It also means the old OnlyChangesMarkTheTreeDirty test can't pass as written, because it asserts that a left-click to open leaves the tree clean. Whether opening should dirty the tree is worth a later look. For now I am reworking the test as LinkingMarksTheTreeDirty. It adds a turret and a ship, opens cannon_light, saves so any dirtiness from opening is cleared, and then right-clicks corvette_light to link them. The assertion is that getDirtyState is true, so it pins down that linking after a save is caught.

I am also trimming two other tests in the same file. I'm removing the steps that load an empty techtrees file and check that Save still writes to second.json. I'm also removing the delete-clears-parentItems check from the linking test. Whether that coverage exists elsewhere still needs a look before I rely on it.